The ini-update test for Hangars in SP v1.6 breaks the stale ini by renaming the LOCK_BOMB_CAMERA key through blind text replacement, then checks that the key appears anywhere in the file. That can pass for the wrong reason. The test should set up an old-style ini where the option lives in a [Bombs] section. It should then confirm the updater puts LOCK_BOMB_CAMERA=True under [Config].

Right now the setup lambda rewrites the whole ini with s.Ini.Replace("LOCK_BOMB_CAMERA", "X"). That mangles every occurrence of the key into a meaningless "X" entry and doesn't resemble any real older ini layout. The assertion afterwards only checks that "LOCK_BOMB_CAMERA=True" is somewhere in h.Ini. So a leftover or misplaced entry would still satisfy it, and the test says nothing about which section the updater wrote to.

I'll have the setup call s.IniSet("Bombs", "LOCK_BOMB_CAMERA=False"). That plants the key with a non-default value in a different section, much like an outdated file would. The assertion then narrows to h.Section("Config"), so it checks both the value and where it ended up. A False value left in [Bombs] won't make the Config check pass. I assume IniSet and Section already exist on the harness; I still need to check how IniSet treats an existing section and how Section slices the text. The lang assertions and the CARGO_PLANES check stay as they are.